The native feed ad code is hard to read because its local names don't describe anything. The vertical-offset parameter of ShowFlowAd is misspelled. The layout config is called natiConfig1. The sizes of each ad element are just width2 through width8 and height2 through height8, so you can't tell which is the logo, the CTA, the icon or the title. The impression callback's JSON payload is named jSONObject. I'd like these given clear, correctly spelled names so the layout maths is easy to follow and review. Ad placement, sizes and emitted events must stay exactly as they are.

ShowFlowAd takes an optional int, default 0, that lifts the feed ad above the bottom edge. When it is nonzero, the ad height becomes 38% of the screen height and y is height minus adHeight minus the offset, plus 20. The method then builds one ATNativeConfig and fills in parent, logo, CTA, description, main image, app icon, title and dislike rectangles, each from its own x, y, width and height. The x and y variables and the font size fs are reused from block to block. The widths and heights are fresh locals named width2/height2 up to width8/height8. The only hint to which element they belong is the comment above each block, some of which are in Chinese.

The cause of the trouble is plain naming debt. The parameter is spelled posVirtical. The config carries a stray "1" as if a second one existed. The numbered locals force a reader to count blocks to know that width5 is the main image. I'm renaming them after their elements: logoWidth, ctaWidth, descWidth, imageWidth, iconWidth, titleWidth, dislikeWidth, and the matching heights. The config becomes nativeConfig and the parameter becomes posVertical, along with its use in the log line, the comment and the offset formula. In the native impression callback, jSONObject becomes jsonObject. The same casing fix is going into the interstitial and full-video close callbacks, and similar renames are going elsewhere in the project, so the whole codebase reads the same way.

I considered going further and collapsing the eight blocks into a helper, or sharing one width/height pair the way x and y are shared. Either would change the shape of the code and make the review harder to check against the current numbers. Renaming alone keeps every expression the same: Screen.width / 10 for the logo, adHeight / 1.3333334f for the CTA's y, adWidth / 1.2857143f for the description and the image, and 75 by 75 at Screen.width - 75 for the dislike button. The reviewer only has to confirm that each name swap is consistent. Behaviour I find questionable stays out of scope for this pass, such as the impression callback emitting "--ad-close--".

The one rename that can reach past this method is the parameter. Renaming a parameter of a public method keeps positional callers and ones that rely on the default compiling. Any caller that passes it by name, as posVirtical: something, would stop compiling. I still need to search the project for that before treating this as purely local. The default value of 0 and the nonzero check stay the same, so the bottom-anchored path through the else branch is untouched.

There are other things to watch. Each new name must be declared once in the method and must not shadow the existing width, height, adWidth, adHeight, x, y or fs. Every use has to move together with its declaration, especially the pairs passed into each ATNativeItemProperty constructor, where swapping ctaWidth and descWidth would still compile but misplace an element. The jsonObject rename must cover the AddField call and the Emit argument too.

For verification, compilation is the first check. Beyond that, a test should fix a screen size and compute the rectangles the config receives for posVertical = 0 and for some nonzero value, and confirm they match what the old code produced element by element. It should also confirm that the impression callback still emits "--ad-close--" with adType set to the flow value.